The async reply path in the statistics wrapper counts the reply data passed to either EndMessageReceived overload as received bytes, but that data is sent back to the client. It should count under the sent total, as the synchronous path does, so sent and received figures are correct.

Both EndMessageReceived overloads in this wrapper call m_StatisticsCounter.AddRecivedBytes(data.Length) before forwarding to m_MasterServer. The data here is the reply the caller hands in to be sent back to the client, so it belongs under the sent total. The comment doesn't say whether the synchronous path counts it as sent. I haven't checked that path, but if it does, async replies land in the wrong bucket, inflating received and understating sent. The fix is to call AddSentBytes instead in both overloads and correct the comments. I'll keep counting before forwarding, whatever the ErrorCode, because moving it would be a separate decision.

I still need to check whether the matching Begin path or a receive callback already counts the incoming request. That would confirm nothing ends up counted twice. A null data would still throw at data.Length, same as today. A test should call each overload with a known payload and check that only the sent counter grows by its length.